On levels other than the first, the hunting HUD still draws a "Bullets : x/y" counter and an on-screen pause button. Those levels shouldn't show either; only level 1 keeps them. Players on the other levels should still be able to pause with the Escape key.

In this script's GUI pass, a label in the top-left corner shows "Bullets : " plus totalBullets, "/" and bulletsBag. A little further down, just after the block that handles game over, a GUI.Button using customStyles[6] sets Ispause to true. The expected HUD for these levels has the timer, the objective, scope and fire, but not the bullet count or the pause button. So I'll stop drawing both here. I won't hide them behind a level check, because this script shouldn't show them at all, and the fire button toggle and gameOver message stay as they are. I need to keep the braces balanced when the button's block goes. Pausing then relies on the Escape handling the old comment refers to, which probably already sets Ispause. I should confirm that.

The HUD test should check that on level 1 both "label Bullets : 6/3" and "button pause" still show, and that on other levels neither does. The pause test should pause with "press pause" on level 1 and "key escape" elsewhere. In both cases it should still check for the best-score label, timeScale 0 and volume 0, and that resume restores them.